The app's tests can only take the whole backend down. They cannot make a single API call fail while the others still work. Because of that, nothing checks what the phone does when just one request fails, such as uploading a completed survey. Tests need a way to fail the requests on one route for the length of an action, so that these partial failures are covered and kept from regressing.

The test helpers read the backend address from the MEDICINE_API_URL environment variable. I want a helper that takes a route fragment and an action. While the action runs, it should point that variable at a small local HttpListener. The listener answers 503 to any request whose path after "/api/" contains the fragment. Every other request gets a 307 redirecting to the real URL with the same path and query, and the 307 keeps the method and body for posts. I find a free port by starting a TcpListener on port 0, reading the port, then stopping it before I bind the HttpListener. That leaves a small race, which is acceptable in tests. The finally block restores the original variable and closes the listener, so a failing assertion can't leak the proxy into later tests. The accept loop stops once the listener stops listening. Its pending GetContextAsync probably faults on close, and that is ignored.

This only works if the app's HTTP client follows redirects. I still need to check that it does. The new survey test depends on it: it fails "addcompletedsurvey" and then expects the view model to stay on question 4/4 and let the patient submit again. That expectation only holds once the view model checks whether AddCompletedSurvey reports success, so that view model has to change too.